An online PK fought against a robot rival does not reach a proper end. The player's own hero in a PK lacks the controller and auto-PvP handling it needs, so hits and hp do not flow through the server for the player's side, and the fight never ends with the server's result. Make the PK play out through the server, and cover it with a test.

In ControllerPK, when a warrior belongs to the main player, the code adds it to the warriors list, makes it FightMgr's activeWarrior, marks it controlled and fires KofJoystickEvent.OnWarriorLoaded. It never makes sure the hero carries a WarriorController or a WarriorAutoPvpHandler. My guess is that without those the player's hits and the hp coming back from the server are not handled for that hero. So the fallen side is never reported, and the fight's end never arrives. I'll add both with AddMissingComponent rather than a plain AddComponent. A prefab that already has either component then keeps it unchanged and gets no duplicate. Before that, I still need to check whether any prefab already carries them.

The test goes in OnlineBattleTests and follows the pattern the existing tests use there. It boots to login, starts the server with "pk" and logs in. Then it sets fight players: the player's hero with HP 500, and a robot with pid -5 and HP 300. After that it enters PK stage 700006. It waits until ControllerPK.Instance and activeWarrior both exist, then waits for FightMgr.IsGameOver. Then it asserts that the idle hero is dead, the robot is alive and ControllerPK is disabled. These outcomes show that the server's hp, not the local numbers, decided the fight. The finally block closes NetManager and kills the server, as the other tests do.